The item sales report splits one customer into several rows when they have no business name. Each such sale shows up as its own "N/A" line instead of being added together. The report should give one row per customer and business name, with quantity and total summed, so the figures can be read at a glance.

In AddToReport, a blank first name, last name or business name is swapped for "-" or "N/A" only inside the insert branch. The lookup in report_items_sales still matches on the raw values, and so does the later UPDATE. A second sale to a customer with an empty BusinessName therefore searches for '' and finds nothing, because the row was stored as "N/A". It inserts a new row instead of adding to the first. I'll apply the placeholders once, before the lookup, and use those same values in the select, insert and update, so every key agrees.

The report test only checks that the output starts with the title and contains "Ann", which can't catch duplicate rows. I'll blank the customer's business name and save two more invoices of one Gadget each. Then I'll assert the whole output: one Lee Ltd row and one N/A row, each with 2 and $100.00. The test needs InvoiceTests.SaveInvoice to be callable from here, so that still needs a check.